The end-game credits finish too early when the credits text is pivoted at its top: scrolling stops once the top edge reaches the screen top, so most of the text never scrolls past. The credits should end only after the whole text has left the top.

In CreditsControls, the final Y is half the canvas height plus topSpacing, and topSpacing is (1 - pivot.y) times the text height. That measures from the pivot to the text's top edge, but the stopping point should be where the bottom edge reaches the canvas top. The right offset is the distance from the pivot down to the bottom edge, which is pivot.y times the height. The two formulas agree only at a centred pivot. With a top pivot the old value is zero, so the credits stop with nearly all the text still on screen. With a bottom pivot it overshoots by a full text height. I'm fixing the offset rather than forcing the RectTransform pivot, because the layout is tuned in the scene and the formula should hold for any pivot.

The test sets the text pivot to (0.5, 1), reaches the player-defeat state and presses Credits. It tracks the highest anchoredPosition.y until the "Credits" object is gone. It then asserts that the highest position minus the text height, which is the bottom edge, lies between 540 minus 2000/60 and 540. This assumes 540 is half the canvas height and allows about one frame of the sped-up scroll.